The menu scripts call sound_cont.instance1.PlaySound with bare integers: 16 when a panel slides open or closed, 6 when the character menu turns a page, and other numbers elsewhere. Nothing at the call site says which sound a number means, so a reader has to go and check the sound list. A wrong index would also go unnoticed. I want these calls to name the sound effect they play, kept in one place next to the sound controller, with every menu sounding exactly as it does now.

In the character menu the open and close states (modes 2 and 6) each tween panel1 on the first frame and call PlaySound(16). The three page states call PlaySound(6) after they swap the buttons and the title text. The other menus use the same pattern: menu_howto, menu_pedia, menu_credit, menu_iap and menu_main all use 16 for open and close, and menu_howto and menu_pedia use 6 for page turns. menu_pedia also uses 14, and menu_iap uses 4 in mayor_mark_payment. The numbers are copied across files with no shared meaning, so one number is an easy slip for another.

I'll add named constants on sound_cont and have every call site use them. SE_OPEN replaces 16, SE_PAGE replaces 6, SE_DOT replaces 14 and SE_BONUS replaces 4. The constants go on sound_cont, not in each menu, because sound_cont owns the clip order and every menu already calls it. Constants in each menu would just copy the numbers again in new places. I'm keeping int constants, not an enum, so PlaySound keeps its int parameter and any caller not yet converted still compiles. Each constant must hold exactly the old number, since the audio clip order stays as it is. The slot behind 16 also plays when a panel closes, so SE_OPEN covers both directions, and I won't add a separate close constant.

Other callers elsewhere still need a look so the change is consistent, and menu_main has more calls further down. The timing is untouched: the sound fires on cnt==1, and the close still waits for cnt==30. A test should play every menu's open, page-turn and close, plus the pedia dot and the IAP bonus, and check that each sound matches the sound it played before. A simple check that each constant equals its old number would cover the values.